The static connectServerType field is described only as "the server to connect to". Nothing tells readers it is a temporary home until the device save data is part of the build. Readers may wrongly treat it as the lasting source for that setting.

Today connectServerType is a public static ServerType that defaults to ServerType.None. Its comment says only that it is the server to connect to. The code does not change: the player side still sets serverURL, and the type still lives here. The problem is the documentation. Once DeviceSaveData enters the build, this setting should be read from Work.deviceSaveData.connectServerType. Nothing near the field says so, so new callers would keep coupling to the static.

I will keep the value, the name and the default, and only extend the Japanese comment. It will say this field is a holding place until DeviceSaveData is in the build, and then point to Work.deviceSaveData.connectServerType. Moving callers now is probably premature if that type is not yet compiled in. I still need to check whether Work.deviceSaveData exists at all in the current build. No behaviour changes, so no test is needed for this.